Across the Ddd form versions, fields that mean the same thing declare different format kinds. NameSurname alone uses SafeString, Text, Char or StringTransSpecialCharactersAllowed. Equivalent fields should declare one kind each, so formatting and validation behave the same whatever form version is used.

In this V009 class, NameSurname declares FormatTypeEnum.SafeString with MinChars 1, MaxChars 50, Required and ValidateCalculation off. The same field in V006 uses Text, in V008 StringTransSpecialCharactersAllowed, and in V003 Char. Integer fields and tax numbers are just as mixed: IntegerEmpty, IntegerNonNegative, Integer and Numeric, and TaxPayerId and TaxNo10. So whatever reads the Format attribute probably treats identical data differently from one version to the next. I settle on String for names, Int for integers and TaxNo for tax numbers. In V003, YearOfBirth goes to Decimal instead.

Here I only switch NameSurname to String. I keep the char limits, Required and ValidateCalculation exactly as they are, so only the format kind moves. Whatever handled SafeString specially, possibly by filtering characters, still needs a look. A test should check that names with special characters validate the same way in V003, V006, V008 and V009.